Once a fish's production bar fills, the farm pool hands out its items and starts the next cycle at once, whether or not anyone taps them. Untapped drops pile up, one batch per cycle. The tank screen can also turn the same full cycle into a bubble, so one cycle can be paid twice. Each full cycle should be shown in one place only, either as the farm's drops or as the tank's bubble, and paid once. The next cycle should start only when the player collects it.

Right now `GetFishProp` builds the output list (`FISH_OUTPUT_NUM` times the fish's level for each output item) and always calls `SetTimeData`, which resets the start time. The pool's `UpdateFish` calls it whenever `GetPregess` reaches 100, so a new cycle begins the moment the drops appear. Because of that, drops keep stacking while the player is away. The tank panel's bubble knows nothing about those drops, so the same cycle can be collected from both screens.

I'll have `FishSystem` record which screen currently shows each fish's full cycle, in a dictionary keyed by fish id. `ShowFishProp(fishId, screen)` returns true only when the cycle is full and no other screen holds it. I store the holder as a `UnityEngine.Object` rather than a plain bool. Unity's null comparison treats a destroyed panel as null, so a screen that closes without collecting gives up its claim and another screen can take over. A bool would lock the cycle forever once its panel closed. A second request from the same screen also returns false, which is what makes the pool drop only once instead of on every update.

`SetTimeData` clears the record, so collecting starts a fresh cycle and a fresh claim. `GetFishProp` gets a `newCycle` parameter so the pool can fetch its items without restarting the clock. The tap on the drops then has to be what calls `SetTimeData`, and that tap handler still needs a look. The tank's price callback must ask `ShowFishProp` before it turns into a bubble and do nothing if the farm holds the cycle. The dictionary is in memory only, so after a reload the screens simply claim again.

The test should cover two things. First, while the tank shows the bubble, the farm shows no drop, and tapping the bubble pays exactly `FISH_OUTPUT_NUM` gold. Second, after the screens are closed and several cycles pass untapped, the farm holds just one batch of the fish's two items.